The product controllers decide which products shoppers see by comparing VisibilityId against a bare 0, and the category lookup keeps catalog nodes by a bare type id of 1. Readers have to guess what these numbers mean, and they can drift from the domain's definitions. The checks should state their intent in named terms while returning exactly the same products.

Today GetAllProducts and the single-product lookup filter Clp.Product on VisibilityId == 0 inside an IQueryable, so [Queryable] options and paging run in the database. The featured controller does the same with the featured flag added. The category query keeps CatalogNode rows whose CatalogNodeTypeId == 1. The numbers are correct, but nothing in the code says 0 means publicly visible or 1 means a product node. I want to compare against the named domain values, Clp.CatalogVisibility.Public here and CatalogNodeType.Product cast to int for the node type, without pulling the filter out of the expression. Evaluating it in memory would break the paging.

The risk is translation. NHibernate's LINQ provider has to turn the enum comparison into the same SQL constant, and that probably holds if VisibilityId is mapped as that enum type. That still needs a check against the mapping. The comments that mention 0 and type id 1 should be updated in all three controllers. Tests should confirm that hidden products stay excluded, that a hidden id still answers 404, and that featured and category results are unchanged.